Listing pages are losing content. On the paged result lists, the number of items per page does not match the page count the pager shows, so some items never appear on any page. The site map list also drops every link that comes after the last root entry. Every item and link should be reachable, and each page should hold exactly the page size the pager assumes.

In the map-building method, links pile up in `sb` and a `Map` is added only when a chunk is flushed at a root. Whatever sits in `sb` after the loop is thrown away, so the trailing links disappear. I'll add the leftover text as a final `Map` when `sb` is not empty. I'll end it with "<li>" like the flushed chunks, because FillList trims the last "<li>" from each chunk and would otherwise cut real content from this one. An empty remainder adds nothing. The `maps[0]` trim just below still needs a separate look: its result is discarded.

In the three search and paging branches, `PagePaddingCount` is computed from `PageSize` (12 in one branch, the field in the others), but `pds` is bound without its own page size. It probably keeps the PagedDataSource default, so the repeater pages differently from the pager. I'll set `pds.PageSize = PageSize` before binding in each branch, rather than deriving the pager count from `pds`, so one value drives both. A test should run searches with more results than one page (for example 25 with 12 per page, giving 3 pages) and check that each result appears exactly once across the pages and that links after the last root appear in the map.